When several notifications with a "Remind me in 1 hour" button are shown, tapping snooze on one can bring back another notification's title and message, or do nothing. Each snooze button should re-post its own notification. The messaging service also needs to be reachable only from within the app, not from other apps.

Every snooze action is built with `PendingIntent.GetBroadcast(this, 10, buttonIntent, PendingIntentFlags.OneShot)`. Android treats pending intents with the same request code and the same intent filter data as one token, and extras are not part of that match. So the second snooze notification gets back the first one's token, still carrying the first one's "bundle" extras. Because of OneShot, once any snooze is tapped that shared token is used up, and the other buttons probably stop working. My fix is to use the notification `id` as the request code so each kind gets its own token. I also add `UpdateCurrent` so a repost under the same id replaces stale extras with the current title and message. Adding `UpdateCurrent` alone while keeping request code 10 would not be enough, because the buttons would still share one token with whatever extras came last.

Two notifications of the same kind share an id and replace each other anyway, so sharing a token there is fine. Separately, I set `Exported = false` on the service. The Firebase intents it handles probably come from inside the app, so other apps do not need to reach it. A test should post two snooze notifications with different ids and check that each action brings back its own title and message.